The receipt count query breaks or gives wrong results when the app runs under a non-US regional setting. The cutoff date is written into the SQL text in whatever format the current culture uses, so the database can misread or reject it. A separate helper method also ignores the persistence manager it receives and reads from the global form's manager instead. Both should use the values they are given, in a form the database always accepts.

The count query is built as raw SQL text and handed to a PassthruRdbQuery. The cutoff is added with String.Format and pCutoff.Value, which turns the DateTime into a string using the current culture. On a machine set to a day-first or non-English locale, the server may misread that string, swapping day and month or rejecting it outright. So the comparison on rh.ReceiptDateTime is only correct by chance. I plan to format the value with an explicit ISO-style pattern, yyyy-MM-ddTHH:mm:ss.fff, under CultureInfo.InvariantCulture. That needs a using for System.Globalization. I am choosing this over turning the query into a parameterized one because the method already builds passthru SQL by hand, and a fixed unambiguous literal is the smallest fix. Keeping milliseconds means the strict greater-than keeps sub-second precision. A test should run the query with a non-US CurrentCulture and a cutoff whose day is 12 or less. It should then check that the produced SQL contains the ISO literal.

While I am in this file, the cache merge builds CacheList from the static Form1.mPersMgr. Other code in this file works with a pPersMgr. Mixing the two means the cache lookup can hit a different manager than the caller meant. Switching to pPersMgr makes the method depend only on its argument. I still need to check that pPersMgr is actually the parameter in scope there.